In the credit-calculation code for study plans, three loops walk the graph-cell rows of ПланыГрафикиЯчейки using a loop variable called `dt`. In this data-heavy code `dt` reads like a DataTable or a date, not a single graph cell. That makes the period and credit arithmetic harder to follow and review, especially next to comments that talk about "cells". The loops should name the row for what it is, a graph cell, so the arithmetic reads plainly. Behaviour must stay exactly the same: same sums, same integer division, same filtering by course and semester.

There are three foreach loops over `drrr`, each typed as `dsSOLBEFEN.ПланыГрафикиЯчейкиRow` and each binding the row to `dt`. The first adds `1f / dt.КоличествоЧастейВНеделе * plan.dataR.ЗЕТвНеделю` to a float `Period` per course and semester. The second, used when `plan.dataR.ДвИГА` or `ГвИГА` applies, adds `plan.GraphFact.dataR.КоличествоЧастейВНеделе / dt.КоличествоЧастейВНеделе`. The comment there notes this is integer division counting parts, not weeks. The third does the same sum filtered by `dt.Курс == k && dt.Семестр == s`. The comments already call each row a graph cell, but the name `dt` suggests a DataTable or a date. That is the friction I want gone.

I am renaming the loop variable to `cell` in all three loops. It matches the comment wording and the row type. I am not using `row`, because that would be less specific, and names like `drwP` and `drrr` are already around. I am not doing a wider cleanup either, such as pulling the loops into a helper or changing the Select filter string. That would risk changing the arithmetic. The integer division in the second and third loops, and the float division in the first, must stay exactly as they are. Touching the expressions beyond the identifier could quietly change results.

Each `dt` is scoped to its own foreach, so the rename is local. I only need to make sure `cell` doesn't shadow or clash with another local in the enclosing method. A name conflict would fail to compile, so the compiler will catch it. I should also check the rest of the method for any remaining `dt` that belongs to these loops, so none is missed. Nothing outside these loop bodies refers to the variable, so no other code has to change.

Since the intent is pure renaming, any test should pin behaviour. For a graph with a known number of parts per week, the cells should give the same `Period` and credit values before and after. That includes the case the comments describe, where a half-week cell gives 3 with 6 parts per week. The per-course and per-semester totals in the filtered loop should also stay unchanged.